Logging has two problems. First, the log sheet's date column follows the current culture, so on a machine set to German the dates come out with the wrong separators instead of dd/MM/yyyy with slashes. Second, when several periods are logged in one batch and one period's log file fails, the error is hidden or the other periods' files go unwritten. Dates should always use slash format, and every failure should be reported while the healthy periods still get written.

In ExcelLog.Rows the activity date is written with ToString("dd/MM/yyyy"). The "/" in that format is the culture's date separator, so under de-DE the sheet gets dots. I will pass InvariantCulture so the sheet always shows 03/10/2026. In LogAll the loop over distinct period keys uses error ??= LogChanged(...). Once an error is set, the right side is never evaluated again, so later periods never get their log files rewritten. I am changing it to error = LogChanged(...) ?? error. Each period is now always processed, and an earlier error still survives a later success.

For the test I switch CurrentCulture to de-DE and check the second sheet row's date column. Then I make the September log path a directory so writing it fails, and select tasks in both September and October. LogAll over both must return an error starting with "File log gagal". The October workbook must still get "Modul" at row 11, column 7, which proves the failing period no longer blocks the other one.